Numeric settings in the printer configuration, such as values like "1.5" with a unit suffix, are read differently depending on the machine's regional settings. On locales that use a comma as the decimal separator they are rejected or misread. Parsing should give the same result on every locale.

The configuration code takes a leading numeric part of a string, `value.Substring(0, pos)`, and hands it to `double.Parse` in two places. One is a validity check that returns false when parsing throws. The other fills `result` and otherwise keeps the default. Neither call passes a format provider, so both use the current thread culture. On something like a German locale "1.5" either fails or is read with the dot as a group separator, so a valid value is rejected or becomes a much larger number. The code that finds `pos` probably assumes a dot, so the parse has to use the same convention.

I'll pass `CultureInfo.InvariantCulture` to both calls, which needs a `System.Globalization` import. The check and the actual parse then agree, and the two paths can't drift apart. I'm not changing the thread culture globally, because that would affect unrelated formatting in the application. A test should set the thread culture to one with a comma decimal separator and confirm that "1.5" plus a unit both validates and parses to 1.5.